Names such as actor, anima, parent actor and path names are placed verbatim into the XML service strings. A name containing characters like <, & or quotes produces malformed XML that cannot be parsed back. These string values should round-trip as plain text, whatever characters they contain.

Right now generateServicePackage hands m_strActorName, m_strAnimaName, m_strParentActorName and m_strPathName straight to string.Format against m_strActionFormat. Any markup character in those names lands raw inside an element. The package then either breaks when it is parsed back or is read with a different structure. The numeric fields (type codes, ids, clone indexes, local X/Y, m_iCreatedRelative) cannot carry markup, so I leave them alone. I escape only the string arguments with SecurityElement.Escape. That covers <, >, &, and both quote characters, and it needs only a using System.Security. Building the XML with XmlWriter would be cleaner, but every action class here relies on a format-string template, so that would be a much larger rewrite.

The same gap exists in the sibling action and event classes, so each of them gets the same escaping of most of its string fields, with stale comments about unescaped values corrected. Escape returns null for null input, and string.Format renders that as empty, which matches what a null field already produces. The parser side probably unescapes automatically if it reads through XmlDocument's InnerText, but I still need to check that. A test should pin down a name containing <, & and a quote surviving the generate-then-split round trip unchanged.